The dialog handlers keep the layer order captured when a part's dialog opens in a field named `os`. Nobody can tell what that name means. It reads like an operating system or a stream, not a layer position. Give it a descriptive name so that readers understand how the captured layer order is carried through to the OK write-back.

Each dialog handler works the same way. When the dialog opens, it reads `selectedComponent.LayerOrder` into `os`, or reads `GetLayerForGroup(component)` when it edits a group. When OK is pressed, it writes `os` back into `selectedComponent.LayerOrder`, so committing the clone does not move the part between layers. One handler also passes it to `SetFrontLayerForOptionTab`. The logic is fine; only the name is unhelpful. A comment in the picture display handler has to explain what "os" is. I'll rename the field to `layerOrderFrontBack`, which says it is the front-to-back Z position. I'll keep it as a field and leave the behaviour alone. This is a pure rename, not a restructuring.

The field is used by many handlers, so every reference has to change together. That includes the declaration, which probably sits in a shared base class, along with each `this.os` and bare `os`, and comments that mention it, such as the line chart one. If any spot is missed, the build breaks, so the compiler catches gaps. After the rename I should search for any remaining `os` identifiers. The tests only need to confirm that nothing changes: after OK, the part's LayerOrder is still the value captured at open, for both single parts and groups.